Cancelling an MF STP or SIP/SWP request from the SIP/SWP book sends a half-filled request if an error happens while it is being built. The error is only logged. Any failure during building should stop the cancel, so that no partial or garbage cancel request goes out to the exchange.

Right now cancelMFD_STPRequest and cancelSIPSWPRequest catch any exception, log it through LogInformation at CRITICAL as an ERRORLOG entry, and then fall through to return objDataSend. That object is whatever was filled before the failure. A caller cannot tell a complete request from a broken one, so the partial object probably goes on to be sent. The sibling cancelMFSIPSWPRequest is being changed the same way, and its doc comment says SendMFSIPSWPCancelRequest then returns null and sends nothing. I want the same behaviour here.

Returning null from the catch would also signal the failure. Rethrowing with a bare throw keeps the log entry and the original stack, and it matches the sibling. I still need to check every caller of these two methods. Each one should catch the exception and skip the send, without crashing the form or logging the error twice. A test should force an exception partway through building the request and check that nothing is transmitted.